The partial class DatasetParameterContainer no longer builds. Several of its parts declare the same public fields, such as LocalUserLevel, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SU_Temperature_1, STD_FieldbusType_1 and the SB_* mode and echo settings. The compiler rejects a member that is declared more than once in the same class. I want each of these data objects declared exactly once across the container. Their names must not change, because DependencyAttribute lists look them up by string and a rename would break those links without any compile error.

DatasetParameterContainer is split across many partial files, and several of those files each declare their own copy of the shared input fields. In this file, LocalUserLevel, SB_PresentProbeLengthDrag_1, SB_TbrEopOn_1, SB_EchoHoldOn_1, SB_CalibrationDistanceMode_1, STD_FieldbusType_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1 and SU_Temperature_1 are declared with initializers. The other parts declare the same names again, so the class ends up with duplicate member definitions. Several copies carry a comment saying the name must not change, and that was probably how the copies spread: every decorator file restated the fields it depends on.

I won't rename or prefix anything. Dependencies find these objects by their exact field name, so any rename would break the lookup silently. The fix is to remove the redundant declarations and leave one declaration per name. In this file I drop the listed fields and keep Local_SensorModuleVoltageVerification_1 and the field used by the far-value dependency of SB_FilteredDistance_1. One of the other parts keeps STD_FieldbusType_1 in its list in place of SB_MeasurementMode_1. The blank lines the removals leave behind are cosmetic.

The risky part is initialization. The declarations here are the ones that construct the objects with specific arguments: OffOn_GenericBool_Constant_VectorParameterTagTypes for the on/off flags, SB_CalibrationDistanceMode_VectorParameterTagTypes, PhyBusConstants_VP_10000000819520 for the fieldbus type, SecurityLockingControl_VectorParameterTagTypes for the bit-enumerated locking state, the SU_* tag types, and DefaultConstant: true for SB_PresentProbeLengthDrag_1. The remaining declarations in the other parts have no initializers. I still need to check where the surviving declaration of each name lives. I also need to confirm that those fields are built with the same type and tag type, either by an initializer or by the container's setup. If nothing does this, the dependencies would see null or wrongly typed objects. The files not shown also need a look for any further duplicates.

For tests, the first check is simply that the project compiles. Beyond that, I'd use reflection to assert three things. Each of the names above exists exactly once on DatasetParameterContainer. After construction it is non-null and has the expected EDD data object type and tag type. SB_PresentProbeLengthDrag_1 is still default-constant. A further test should check that every name string used in a DependencyAttribute still resolves to a field, since STD_LockingState_1 and SU_Length_1 feed most of the dependency lists.